Element fatigue check-point results from the Sestra element nodes are still labelled with the old `Legacy` run calculation type. Other parts of the fatigue pipeline now recognise element runs as element fatigue checks. Results from these nodes should carry that classification so they are grouped, filtered and published like other element fatigue-check results.

Today this node builds its check-point result specifications in two places: the published element check point and the per-element checks with `PublishResults = false`. Both set `RunCalculationType = RunCalculationType.Legacy`. The enum is being reworked across the project. The validator, the workflow builder's `FatigueCheck` switch and the hotspot node now use names like `ElementFatigueCheck` and `HotspotFatigueCheckPlate`. That leaves this node stamping its element results with a type the rest of the pipeline probably no longer treats as an element run. Downstream grouping or filtering on `RunCalculationType` could then miss them.

The smallest consistent fix is to set both sites to `RunCalculationType.ElementFatigueCheck`. I also import `MELVENIX.Sesam.Core.FatigueAnalysis.Directives.Run`, since that namespace is probably where the reworked enum now lives. I still need to check whether `Legacy` survives at all, and whether any consumer or serialized output relies on it. A test should build results through this node and assert that both the published and the unpublished element check points report `ElementFatigueCheck`.